Every SOAP test class builds its request body with its own copy of the same inline expression, which turns name/value pairs into XML elements. Any fix or tweak to that formatting has to be repeated in every class. I want one shared definition that all the test classes use, with unchanged request payloads.

Right now `Call` in ZamowienieTests takes the params array, chunks it into pairs with `Chunk(2)` and concatenates `<name>value</name>` strings before handing them to `Soap.Call`. SprzedazDokumentyTests, ReklamacjeTests, TerminalMagazynTests, PozycjeEdycjaTests and TerminalRemanentTests carry the same lambda. DokumentEdycjaTests already factored it into a private static `X(object[] p)`. The sensible move is to make `X` shared instead of private. That probably means a common base class or a static import, and I still need to check which mechanism the project supports. Then every class can call `X(p)` and drop its own copy, including the private one in DokumentEdycjaTests, so the names don't clash.

The behaviour must stay byte-identical. That includes the odd-count case, where the last chunk has only one element and `c[1]` would throw. Values are still interpolated without escaping, as they were before. The existing SOAP tests are the real check: if they pass unchanged across all these classes, the shared helper produces the same payloads.